The controllers spell out fully qualified names for the CMS entity and database types, such as DB.CMS.基金_基金組合 and DB.CMS.CMS. That makes the code noisy and inconsistent from one controller to the next. Refer to these types by their short names everywhere, with no change in behaviour.

In the 基金_基金組合 update handler, the types are written out in full. ItemReturn is typed as ItemReturn<DB.CMS.基金_基金組合>, the database comes from DB.CMS.CMS.GetInstance(), and FetchAsync<DB.CMS.基金_基金組合> runs the query. Other controllers mix styles in the same way. Some use CMSWeb.DB.CMS.*, some use DB.CMS.*, some use HomeController.ItemReturn or HomeController.retAjaxTimeout, and a few already use short names like 版位 or 基金. I want one consistent short form, so I replace these with 基金_基金組合 and CMS.GetInstance().

This only works if the short names resolve to the same types. The file probably already has, or needs, a using for the CMSWeb.DB.CMS namespace, and I still need to check that. The bare CMS name also has to resolve to the class and not the namespace, which could be ambiguous inside CMSWeb.Controllers, so I will confirm it compiles. Behaviour must not change: the same query, the same exception when no item is found, and the same ItemReturn payload. The sibling controllers need the same edit. A test should confirm that the update endpoint still returns identical JSON for a found id and for a missing id.